The printed-report tests run as their own test class with their own copy of the service jobs fixture, so a second hosted site tries to start on the same ports as the other service job tests. They should share the one site and catalog so both suites can run together.

Right now PrintedReportTests implements IClassFixture(Of ServiceJobsFixture) on its own. xUnit builds one fixture instance per class. That means the fixture, which hosts the SOAP site, is probably constructed a second time alongside the one used by ServiceJobsTests, and the second host collides on the same ports. The constructor also builds its own IPrintingService client from "PrintingService.svc" and logs in as admin.

A shared collection fixture is one option, but the smaller fix is to make this file a Partial part of ServiceJobsTests, so the report facts use that class's single fixture. Then this file's _f, _service and constructor must go. ServiceJobsTests needs a look: it must already provide _f and a logged-in _service of type IPrintingService under those names, or the facts here stop compiling. I should also check it for clashing fact names. A good test is that both sets of facts run in one session without a port conflict.